Two problems show up when playing. First, an unfinished hourly (ZHENGDIAN) map cannot be resumed properly. Its progress is saved and looked up under the plain level number rather than the hourly level's own id. Its board and id are only kept for the challenge (TIAOZHAN) mode, so continuing rebuilds the wrong board or none at all. Second, after closing the guide on a player's very first game, the clock runs about twice as fast as it should. Hourly games should save, resume and clear their progress like other modes, and the clock should count normally after the guide.

Today GetCurrentLevelProgress has a special branch that stores zhengdianMap as levelInfo.result along with the nid. ContinueGame has a matching branch that rebuilds the board from levelInfo.result and restores PlayerData.intlevel.nid from levelNum. Both branches are gated on GameMode.TIAOZHAN, but zhengdianMap and intlevel.nid belong to the hourly mode. So an hourly game is saved as an ordinary level reference, while a TIAOZHAN game goes down a path built for data it probably does not have. Both checks should test GameMode.ZHENGDIAN, and the comments next to them should say the same.

The save key is also wrong for hourly games. The lookup before continuing, and the removal in SaveLevelProgress on GameOver, both use currentMode plus currentLevel + 1. For an hourly map the level that matters is PlayerData.intlevel.nid, so two different hourly maps can collide on one key, and a saved game can fail to be found or removed. I will pick the key with the same expression in both places: nid in ZHENGDIAN, otherwise currentLevel + 1. This keeps save, lookup and removal in step. The comment describing GameOver's behaviour needs to mention the nid case as well. I still need to check where the Gaming branch writes the save, to confirm its key agrees. The ZHENGDIAN restore in ContinueGame should also pass true instead of false as StartGame's second argument. That flag probably tells StartGame the board is a supplied hourly map rather than a level number, but I should read StartGame to confirm before relying on it.

The double clock comes from the guide. On a first game the guide pauses from inside StartGame, before StartGame has started its own Timing coroutine. When the guide closes, CanclePause starts a Timing coroutine, and StartGame's timer then also runs, so two coroutines tick the same time. One option is to keep only the coroutine handle and stop timerCorotine. I prefer calling StopAllCoroutines in CanclePause before starting Timing again, since it catches whichever timer is live whatever the order. It is broader, though, and I need to check that GameMain runs no other coroutine that must survive an unpause.

For edge cases, an hourly save whose levelNum is missing or not numeric would throw in int.Parse. Saves written under the old TIAOZHAN layout will no longer take that branch. Non-hourly modes must keep using currentLevel + 1 unchanged.

Tests should cover the following. Start an hourly map, make moves, leave, and confirm that continuing restores the same board, the same nid and the same entered digits. Finishing or losing the game should remove exactly that nid's save. Two hourly maps should not share a save. A level-mode game should still resume under its level number. In a first game, closing the guide should leave the clock advancing by about one second per second of waiting.